The EWINDOW_ID enum now names windows after their classes (for example InventoryWindow instead of INVENTORY), so the NPC store's buy and sell tabs no longer compile against it. They should reach the already-open inventory window under the new names and switch it into buy or sell mode as before.

The store window's SetBuyTap and SetSellTap each call Clear(), then look up the inventory through Global.WindowMgr.GetActiveWindow<CInventoryWindow> keyed by EWINDOW_ID.INVENTORY. If a window comes back, they call SetMode with EINVENTORY_MODE.Buy or Sell. That identifier is gone now that the enum members use class-style names, so this file breaks the build. The fix is to key both lookups by EWINDOW_ID.InventoryWindow, matching what the workshop window and CItemManager now use.

I keep GetActiveWindow rather than switching to GetDynamicWindow. The lookup should only find an inventory that is already open, not create one, and the null check still covers the case where it is closed. I still need to check other callers of the old members across the project. A test should show that each tab reaches an open inventory and sets its mode, and does nothing when no inventory is open.